The achievement list item no longer compiles. When a player claims an achievement reward, it plays the gem and star collect effects through EffectsManager, but the named argument it uses for attaching an effect to a transform no longer matches PlayEffect's signature. Claiming achievements, with the gem burst and star flourish anchored to the row and star, needs to build and work again.

When claiming, AchievementListItem sets up the gem effect's amount and count and computes a position offset from the claim button. It then calls EffectsManager.PlayEffect twice. The first call plays Achievement_CollectGem at that position under the item's own transform. The second plays Achievement_CollectStar at the star sprite for the current level, under that sprite's transform. Both pass the parent as the named argument parentTransform. PlayEffect's parameters have probably been renamed, since GameManager now passes onCompleteHandler instead of callback for the Prestige effect. I still need to check that the parenting parameter is now called parent.

The smallest fix is to rename the named argument to parent and leave the position and parent values untouched. Passing the arguments by position would also compile, but it would tie the call to parameter order that I haven't checked, so named arguments are the better choice. Other PlayEffect call sites across the project probably need the same rename. A check should confirm the project compiles and that claiming still spawns both effects parented to the item and to the correct star sprite.